When a user filters one of the Syncfusion grouping grids in the main form and then opens a row, the form shows the data for the wrong record. This happens in the handlers for the SC and SS tables, the settings tab and the dynamogram tab. The record that opens must be the one the user actually clicked, whatever filter is active. Otherwise people end up looking at or acting on another well's settings or dynamogram.

Each handler takes the current cell from `TableControl.CurrentCell`, subtracts 4 from `RowIndex` to get past the header rows, and uses the result to index `Table.Records`. `Records` is the full, unfiltered collection. The grid only displays the rows that pass the filter. Once a filter hides rows, the visible position and the position in `Records` no longer match, so the date, the setting name (from `MainFormStrings.Setting` or `VisibleColumns[2]`) and everything built from them belong to some other record.

The fix is to index `Table.FilteredRecords` instead. That collection matches what is on screen. I am keeping the existing `RowIndex - 4` offset, because the header layout doesn't change, and I am not reworking the code around the `DisplayElements` or `CurrentRecord` APIs. The same mistake appears in all four places: the SC handler, the SS handler, the settings-tab branch, and the `DynamogramControl` branch. All four need the same one-word change so they behave consistently.

Edge cases to check:
- With no filter, `FilteredRecords` should hold the same items in the same order as `Records`, so nothing changes there.
- The constant 4 probably still fails if grouping or extra caption rows move the offset. That is outside this fix, but it should be checked.
- If sorting changes the order, `FilteredRecords` should still follow the displayed order, though I should confirm that.

A test should apply a filter that hides rows before the clicked one. It should then assert that the opened record's date and setting match the row shown under the cursor, and repeat this for each of the four entry points.